The seasonal content unlocker is meant to unlock bonus content only when a season-wide event is running. Its own comment says other configurations should leave everything locked. Today the unlocker looks only at whether the event is currently active, so any active seasonal event unlocks the content. The seasonal event configuration has no way to say whether an event runs season-wide, even though the game data carries that flag. The configuration should expose the season-wide setting, readable and writable like its other fields, so the unlocker can gate on it and behave as documented.

The SeasonalEventConfiguration wrapper exposes native fields such as endMonth through properties. Each property looks up its field pointer once in the static initializer with GetIl2CppField by name, then reads or writes at the field's offset. It also binds IsSeasonalEventActive and the constructor by token. SeasonalContentUnlocker currently calls IsSeasonalEventActive() to decide whether to unlock bonus content. That contradicts the comment right above the call, which says only a season-wide event unlocks content. Any configuration whose dates cover today therefore unlocks content that should stay locked.

The fix is to surface the native seasonWideEvent field and gate the unlocker on it. I'll follow the existing pattern exactly. A static readonly NativeFieldInfoPtr_seasonWideEvent is resolved in the static constructor after the existing lookups. A public bool property reads and writes through a bool pointer at il2cpp_field_get_offset, like the int accessor for endMonth. I could instead add another native method or reinterpret IsSeasonalEventActive, but the configuration data already carries the flag as a field. Reading it directly is consistent with how every other setting on this class is reached. A bool is a value type, so the setter needs no GC write barrier. The reference-typed fields elsewhere, such as characterSkin on RewardConfiguration, do use il2cpp_gc_wbarrier_set_field, and that is not needed here.

The other change is in SeasonalContentUnlocker, which should check seasonalEventConfiguration.seasonWideEvent instead of calling IsSeasonalEventActive(). I leave IsSeasonalEventActive in place, since other callers probably rely on it. The CallerCount attribute suggests at least one other caller, and that is worth a look. I need to decide whether an event that is season-wide but outside its dates should still unlock content. The comment ties unlocking only to the season-wide flag, so I'll gate on that alone. The field name is looked up as a string, so if "seasonWideEvent" doesn't match the native field, the pointer will be invalid. That needs checking against the class definition.

Tests should cover both sides. A configuration with seasonWideEvent true should have its bonus content unlocked. One with the flag false should stay locked even when IsSeasonalEventActive would return true. A round trip through the property setter and getter should also hold.